When the web server code lists IIS sites to the console, it throws if a site has no root application or if its root application has no virtual directory. One odd site stops the whole listing. Such sites should still print their name, id and state, with an empty path.

Today each site prints as name, id, state and path. The path comes from indexing site.Applications["/"] and then VirtualDirectories[0]. The old comment already says this throws when a site has no root application or no virtual directory. Either case ends the listing at that site.

I'd rather find the root application with FirstOrDefault matching Path == "/", which gives null when it is missing. That needs the System.Linq using. Then I check that the root is non-null and that VirtualDirectories.Count is above zero before reading PhysicalPath. If either check fails, the path is an empty string, so the line still carries name, id and state. I'm not wrapping the line in a try/catch, because that would hide real failures as well. A test should cover three cases: a site with no "/" application, a root with zero virtual directories, and a normal site. The normal site should still print its first physical path unchanged. I also rewrite the comment so it says what now happens.